Snappable placeables in build mode never react when they touch a snap point, so they cannot snap into place. Snappable objects should receive snap point collisions, while snap points must still never count as overlaps that block placement, and non-snappable objects should keep ignoring them.

In `ProcessCollisions`, the first guard returns for anything not tagged Room or Wall. That already drops every `Tags.Snapping` collider, so the later Snapping check never does anything, and no placeable ever gets past the top of the method for a snap point. I'll let Snapping through the first guard and change the later check to return only when `_snappable` is false. I won't simply drop that later check, because then non-snappable objects would start handling snap points too. The `entered` branch already refuses to add Snapping objects to `_objectsOverlapping`, so snap points still won't count as blocking overlaps.

Edge cases: snap points under the object's own hierarchy are still forced to `entered = false`, and the object's own collider still returns early. I still need to look at the rest of the method to confirm it actually handles snap points for snappable objects. Tests should check three things. A snappable object entering a snap collider is not added to the overlap list. A non-snappable object ignores snap points. Room and Wall handling is unchanged.